When a system is moved to a new corridor from the corridor window, other lines in the corridors file can get changed or deleted too. This happens when a line merely mentions that system's serial somewhere in its text, for example in a corridor or system name such as "Gate left of 0145". Only the line for the selected system should change, so that users' corridor assignments for unrelated systems stay intact.

In ModuleCorridors, the routine that reads a system's corridor and system name looks for a line with strTemp.Contains(sSerie). The routine that rewrites the file keeps a line only if it does Not Contains(sSerial). Both are plain substring checks across the whole line. So a line for serial 0815 whose name includes "0145" counts as belonging to 0145. Moving 0145 then drops that unrelated line, or reads names from it. I plan to match the serial only inside its <SN>…</SN> element, by checking for "<SN>" & serial & "</SN>". I prefer this to parsing each line fully, because the lines already use that markup and this keeps the change small. It also guards against one serial being a substring of another serial.

The empty-line check in the rewrite loop stays as it is. In the test, I change the 0815 line's name to "Gate left of 0145". Then I move 0145 to "Exit" and assert that the 0815 line survives unchanged, that only the 0145 line gets the new corridor, and that the tree shows "Exit" and "Main entrance". Other places that match serials by substring probably need a look too.